The scripted walkthrough of the campaign level no longer fits the slower, first-level-sized enemy waves. With a rifleman every 30 s from 10 s and tanks only from 150 s, the 180-second loop can run out before the level is won or lost. The early rewarded ad also tops up the funds, so the run never shows the level being won on its own income. The walkthrough should let the level play out, fund it only from its own income, report what the statistics window actually shows, and confirm which level opens after a win.

Right now the level-one part of the script works like this. It takes the rewarded ad and its popup before any buying starts. It toggles cinematic mode, then opens and closes the statistics window, printing only whether the panel is shown. After that it locks the trench and runs a loop of up to 180 seconds. Inside the loop, whenever `second % 30` is 0, 5 or 12, it prints what the trench holds. At 0 it presses attack, at 5 it presses retreat from the battlefield, and at 12 it presses nothing. That timing was built around infantry arriving every few seconds. Under the new wave settings the first rifleman only arrives at 10 s, flamethrowers start at 60 s and tanks at 150 s, so 180 seconds probably isn't enough for a decisive outcome. Attacking at 30 s and pulling back at 35 s also throws soldiers away for nothing when there is barely anyone to fight.

I want the walkthrough to copy the pattern the new level test uses. That test locks the trench, buys each included unit in turn, cheapest first, whenever funds allow, and sends the trench over the top when `second % 30 == 15 && second > 30`. That is 45 s and every 30 s after, with no retreat. I'll keep the buying loop as it is, raise the limit to 300 seconds so the tank wave and what follows can be dealt with, and drop the retreat. The printed line then always ends in "attack". The old switch that paired actions with pressed buttons has nothing left to choose between, so it goes.

The rewarded ad should not feed level one any more. If its payout stays there, the run no longer shows the level being won on its own funds, which is exactly what the new test claims. I'll move the ad and popup to the Level 3 section. There the scene must finish loading first, so I add a short run of the engine loop after pressing Level3 before looking for the Ad Button. The `money` variable belongs to the old scene, so in the new spot I'll read funds through `MoneyManager.Instance` instead.

Opening the statistics window before any fighting only proves that the panel toggles. I'll open it after the outcome line, when there are real numbers in it. I'll read the units, unitsKilled, unitsLost, moneySpent and timePlayed text fields under "Statistics Panel", split them on newlines, and print each unit with its kills and losses. Then I close the window and print its state. I leave out the last element of the units lines because the text probably ends with a trailing newline. If it doesn't, I would drop a real unit, so that needs a look at how the panel builds its text. The kill and loss arrays are indexed in step with units, which assumes the three fields list units in the same order. After `NextLevelButtonClicked` I also print the active scene's name, so a win visibly leads somewhere.

In the editor section, the played run grows from 10 to 12 seconds. The first infantry spawn now lands at 10 s, so a 10-second run could stop right at the edge and report no enemies spawned. A couple of extra seconds gets past that.

What a test should pin down is already covered by the other suites: level one is won inside 120 s on its own funds with this buying and attack rhythm, and waves arrive at their new times. For the script itself, the output to check is a win or loss before 300 s, a statistics line with non-empty per-unit totals, the next level's name, and the ad reward now being reported in Level 3.